The alerts settings never show the margin-call alerts. The provider of margin-call levels allows no index, because no alert type existed for a margin-call level, so the settings can neither list margin calls 1 to 3 nor send a changed threshold to the server. The three margin-call levels, which the server's pushes already name, should appear and be editable like the other alerts.

Today MarginCallAlertLevelsProvider returns an empty sequence from GetAllowedIndexes, and GetEmailAlertTypeByIndex throws ArgumentOutOfRangeException for any index. Its comment explains why: neither EmailAlertType nor the protocol's notification types had a margin-call level. The protocol now gets MarginLevelThreshold1 to 3 as values 10 to 12. EmailAlertType gets the same three members, and the translator maps them both ways. So the provider can return real levels. I keep a fixed array of the three types in order. I yield indexes 1 through the array length, so the allowed indexes always match the types. GetEmailAlertTypeByIndex reads the array at index minus one. It keeps the same exception and message for anything below 1 or above the length, so 0 and 4 still fail as before. I drop the System.Linq import once Enumerable.Empty is gone.

The hub test should pin down three things. The settings list "Margin call 1" to "Margin call 3" with default levels 200, 100 and 50. Choosing 150 for the second one reaches the hub under MarginLevelThreshold2. Switching off the e-mail for an ordinary alert is still sent.